When the high-score list refreshes, a friend's score never updates if that friend's row keeps the same user. The old number stays on screen even after they beat their score. Each row should always show the latest score, while rows are still reused as they are today.

In the row refresh inside FBHighScores, the name label and the score label are both written only inside the branch where item.fbScoreItem.userID differs from user.Value.userId. When the same user lands in the same row again, the else branch only sets hasFBData. The userScore label keeps whatever it held from the last time the row changed owner, so a score that has gone up since then never appears. The condition is meant to avoid redundant name and photo work. The score, though, can change while the user ID stays the same, so gating it on a user change is the cause.

I will leave the userID and userName writes gated. I will move the userScore assignment out of the if/else so it runs for every row, and update the comment to match. The photo logic below keys off hasFBData and the texture and does not depend on the score, so it stays as it is.

A test should refresh the list twice with the same user in the same row but a higher score the second time. The label should show the new value, and the name and user ID should stay untouched.